When the application runs under a comma-decimal locale such as Russian, the PACE5000 pressure controller gets numbers like "100,5" in its set-point, range and rate commands. The controller expects a decimal point, so fractional set-points are misread or rejected. Numeric values sent to the PACE5000 should always use a decimal point, whatever the user's regional settings are.

The SOUR, RANG and RATE command classes build their command text with Convert.ToString on a double, which uses the current thread culture. The summary on SOUR even says so: under a comma-decimal culture the device receives a comma. Integer values like 160 hide the problem because no separator appears. It only shows up with a fractional pressure, which is common in a Russian-locale install. The right fix is to format with CultureInfo.InvariantCulture at each point where a double becomes command text. Changing the thread culture globally is the wrong fix, because it would also affect the UI formatting. I'll update the SOUR doc comment to match. RANG concatenates units and mode after the number, and only the numeric part needs invariant formatting. I should probably also check whether responses from the device are parsed with the current culture. That is the same bug in the other direction.

The test should run the controller scenario with the thread culture set to ru-RU and use a fractional target of 100.5. It should then assert that the simulator settles at 100.5, which only works if the point reaches the device as "100.5". The test must restore the original culture in finally so it does not leak into other tests.